Every UI test that moves a tile has to spell out the same two steps itself: look up the pixel centres of the source and destination board cells, then drag between them. One test class keeps its own private helper for this, and the other classes repeat the two lines inline, sometimes inside loops. Sliding a tile is the most common action in these tests, so it should be one readable call on the shared game fixture. It should keep its optional step count, and every test class should use it the same way.

In this test class a private Slide method takes a from-row, from-col, to-row, to-col and an optional step that defaults to 10. It converts both cells to points with GameFixture.Cell and passes their X and Y to game.Drag. The star, portal and combine tests call it. One call passes a step of 5, in the test that waits for _lastCol to become 1. Other test classes do not have this helper. They write the Cell lookups and the Drag call inline, with the fixture's default step, including in loops over several slides. The helper belongs on the fixture, next to Drag, Cell and OpenLevel, which every class already uses.

I'll move Slide to the fixture as a public method with the same signature and the same default step of 10, and document it as a finger's slide between cells. Inside the fixture it can call Cell and Drag directly. In this class I'll delete the private copy and change each call to game.Slide with unchanged arguments, so the combine test's three slides and the 5-step slide behave exactly as before. Making the private helper internal, or copying it into each class, would still leave the duplication. An extension method would also work, but the fixture already holds the other gesture helpers, so that is where it fits.

The call sites in the other classes need care. They currently call game.Drag with no step, so they get Drag's own default. Slide passes 10 unless told otherwise. I should check that Drag's default step really is 10. If it is not, those tests will start dragging with a different number of intermediate points, which could change gesture detection. The loop cases with computed cells, such as 2 * i or entries of the slides array, pass through as plain ints, so nothing else changes there. Local Point variables disappear from those tests. I'll also check whether any `using` for Point becomes unused, though Point is still needed in the portal assertion here.

No new test is needed, because the existing tests are the check. The star test should still reach the summary with a starCount of 2. The portal test should still find block 2 at row 2, column 0. The combine test should still see MovableH at virtualMatrix[1, 0], and undo should clear it and restore the plate's overlapped count to 2. The 5-step slide should still register exactly one move. If all of these pass unchanged across every class, the refactor has kept behaviour the same.